On the Summenblatt report, collective invoices (SammelRechnung) show no invoice number line, because RnNr stays null for them. Every invoice type carries a number, so the summary sheet should always print the number heading followed by the number, whatever the invoice type.

Right now the Summenblatt header data fills RnNr from the Heading_Rechnungsnummer resource plus Rechnung.RechnungsNumber only when Rechnung.RechnungsTyp is not ReType.SammelRechnung. For collective invoices RnNr stays null, so the report leaves the line out. The comment explains this as intentional, but it assumes collective invoices have no number. Since every invoice kind in ReType has one, that assumption is wrong and the number simply goes missing for SammelRechnung. The fix is to set RnNr unconditionally and replace the comment with one that states the new rule.

I am not adding special wording for collective invoices, because the same heading fits them. A possible edge case is an empty or null RechnungsNumber. Then only the caption would show, which matches how Rechnungsdatum already behaves a few lines below. The report layout probably hides this field when it is null, so that binding is worth a look. A test should build the data for a SammelRechnung and for a normal invoice and assert that RnNr holds the heading plus the number in both cases.